Two problems come up when listing and saving recovered photos. Items on a drive with no volume label never get their path trimmed, because the check against the label treats every path as matching. On labelled drives, the path is trimmed by the label's length rather than the drive prefix, so "E:\Docs\b.doc" ends up chopped at the wrong place. Separately, when saving a recovered image fails and the fallback write runs, the file lands in the program's working directory instead of the folder the user chose. Paths should display correctly and saved files should go where the user picked.

In the drive loop, each item is first checked with `FilePath.StartsWith(lstDrive.VolumeLabel)`. When the label is an empty string, `StartsWith` returns true for any path, so every item hits `continue` for that drive and never gets trimmed. A null label would probably throw there instead. I'll only run that comparison when the label is non-empty. The trimming branch has the same confusion. When the label is null or empty, it removes the DeviceName length, as the comment describes. When a label exists, it removes `VolumeLabel.Length`. The paths begin with the device prefix, though, not the label, so a label like "Backup" cuts six characters off "E:\Docs\b.doc" instead of three. I'll make both branches cut by `DeviceName.Length`. That leaves the if/else doing the same thing, and I could collapse it. I'll keep the structure so the change stays small and easy to review, and update the comment to match.

The save handler's catch block calls the helper with the unclear name `mumQJJyWjt` using `imageItem.FileName`, which is a bare file name. As a relative path, it resolves against the current working directory, so a fallback save quietly writes somewhere the user never chose. The `path` variable in that method is probably already the full destination built from the selected folder and file name. I should confirm that it is assigned before anything in the try block can throw, or the catch could see it unset. Passing `path` sends the fallback to the intended location, and the success message then describes what really happened.

Tests should cover an unlabelled drive, a labelled drive whose label differs in length from DeviceName, and a vault-path item that must still be skipped. Each trimmed result should be "Docs\b.doc" for the example. For saving, force the first write to throw and check that the file appears in the chosen folder, not the working directory.